Registering the client saves the account through a different database helper from the one the client reads at startup. A saved registration may never be found on the next launch. The duplicate check and the save should use the same local database that startup reads.

Today `canSaveUser` looks in MUSER for a row whose CREDITS equals the quoted sign-in key and refuses if it finds one. `saveUser` fills a statement template's %n% placeholders with quoted sign-in fields and reports success when `DBCe.SQLCommand` touches at least one row. Startup now points `TEOGlobal.localDB` at a local database file. It creates the schema from a script when the file is missing, then reads the stored account from MUSER through `DB.SQLResult`. As long as these two methods still go through `DBCe`, they probably hit a different store, so the registration is lost. I could instead have startup read through `DBCe`, but startup already builds and opens the file through `DB`. The smaller fix is to switch both calls to `DB.SQLResult` and `DB.SQLCommand`.

`SqlQuote` and the placeholder filling stay as they are. The insert template's syntax still needs a look to confirm the new engine accepts it. Any other `DBCe` callers should be checked too, or they will split the data again. A test should pin down the sequence: `canSaveUser` returns true, `saveUser` succeeds, and then `canSaveUser` returns false for the same sign-in.